The platform code under Evmefen.Framework.Platform refers to Unity's Application and EventSystem by short name. Once a framework type or namespace with the same name is visible there, these references stop resolving to Unity's types. The code must compile and keep calling Unity's APIs.

Today App uses the bare name Application for three things: the static CurrentVersion field, which is built from Application.version, GetBundleIdentifier, which returns Application.identifier, and OpenUrl, which calls Application.OpenURL. The pointer-over-UI helper in the Extensions namespace uses EventSystem.current the same way. Both rely on C# name lookup finding UnityEngine's types. Inside Evmefen.Framework.Platform, the compiler looks at the enclosing namespaces before it looks at using directives. So a framework type or namespace named Application or EventSystem, probably added nearby, would shadow Unity's types or make the name ambiguous.

I fully qualify each use as UnityEngine.Application and UnityEngine.EventSystems.EventSystem. Renaming the framework symbol or adding using aliases would also work, but qualifying the call sites is the smallest change and leaves no doubt about which type is meant. I still need to search the project for any other short-name uses. The check here is that the project compiles and that version, identifier and OpenURL still behave as before.